The default-domain initialization path constructs and destroys a throwaway language-support object only to hand it to native initialization, where it is used solely to set a failure message. Native initialization should not depend on that object at all. It should run the same way whether it is reached through the main startup sequence or through default-domain initialization. The main startup sequence should still report a native-initialization failure with the same message as today.

Today InitializeNative takes a LanguageSupport pointer, and its only use of it is the first call, SetRootTarget with "The C++ module failed to load during native initialization.\n". Because of that, DoDefaultDomainInitialization has to build a LanguageSupport on the stack with ConstructLanguageSupport, call InitializeNative inside try/finally, and tear it down with DestroyLanguageSupport. That object exists only to carry a message which nothing reads once the finally has run. In the main startup sequence, the non-default-domain branch passes its real support object, and the message is overwritten right afterwards by the appdomain-initialization message.

I'll move the native-initialization SetRootTarget call into the main sequence so it runs before the isDefaultDomain check, and drop the parameter from InitializeNative. DoDefaultDomainInitialization then just sets nativeStartupLockDomain and calls InitializeNative, and it no longer needs unsafe. The message is now set on both branches. On the default-domain branch LoadDefaultAppDomain(support) runs after that message is already set, which is probably fine, but LoadDefaultAppDomain and any other callers of InitializeNative or DoDefaultDomainInitialization still need a look. A test should check that a failure in the non-default-domain branch still reports the native-initialization message, and that default-domain initialization succeeds without constructing a LanguageSupport.